The test helper that clicks a UI button sends the click outside any frame. It then runs two frames. A real player's click is delivered by the EventSystem during a frame's UI phase, after that frame's starts and physics steps. Tests should simulate clicks with that timing so they exercise the real ordering. The guns tests also keep their own copy of the click helper, which waits only one frame.

Right now StartTests.Click finds the single active Selectable with the given name and calls ExecuteEvents.Execute with a pointerClickHandler straight away, between frames. After that it calls EngineHost.RunFrames(2). A real player's click comes from the EventSystem during a frame's update, after that frame's Start calls and physics steps. So anything a handler depends on from those phases runs in a different order in tests than in play.

I plan to wrap the Execute call in an Action and hook it onto EngineHost.BeforeUpdate for a single EngineHost.Frame(). Then I unhook it and run one more Frame(), so there are still two frames in total. I probably need to check that BeforeUpdate fires after starts and physics, as the new comment will say. Unhooking matters, or the click would repeat every frame. GunsTests has its own Click that runs only one frame, so it should delegate to StartTests.Click. The gun tests would then need a look, since they now get an extra frame. A test could check that a clicked button's handler sees objects already started that frame.